The file splitter in NoahCfgDatabaseInterface uses misleading names. The public list that holds a file's split pieces is named as if it held file stream objects, when it actually holds plain byte arrays, one per chunk. The copy-command builder keeps the bare file name in a local with an unclear name. This makes the chunking code harder to read and review than it needs to be. The names should describe what they hold, and the splitting, chunk retrieval and copy-command output must behave exactly as they do today.

The splitter reads a file in chunks of _PackageSize kilobytes, multiplied by 1024 to get bytes. SplitFile clears the list field and opens the file with a FileStream. It then fills a List<byte[]> created with capacity nPackages. The last chunk is sized to the leftover data when restData is greater than zero. On any exception the list is reset to null and the exception is rethrown. The chunk getter calls SplitFile and falls back to ReadAllFileAsByteArray if the list is still null. Otherwise it returns the entry at chunkNo. The copy-command builder takes the part of the path after the last directory separator and quotes it after "Copy /b " and _Tempfilenames. The trouble is naming alone. _ListOfFileStreamObjects holds byte arrays, not stream objects, and fNameOpy hides the fact that it is just the file name with no directory.

I am keeping this to a rename. I will call the field _fileChunks, which matches the vocabulary of GetNumberOfFileChunks, and the local fileNameOnly. I could also reshape the duplicated file-name extraction, or the FileStream usage, which closes a stream already in a using block. That would mix a behaviour-neutral cleanup with real changes, so I leave those alone. The wider sweep for unclear local names fits the same pattern: spliter becomes splitter, xer becomes index, tojoin becomes propertyNames, and a variable misnamed dataDeleteAllByScope in the get-by-scope branch gets a fitting name.

The field is public, so renaming it changes the class's surface. Before renaming I need to search the project for any reference to _ListOfFileStreamObjects outside this class and update every hit. Callers that only use the methods are unaffected. Inside the class, every assignment, read, index and Add on the field has to move together, including the null reset in the catch block. Otherwise the build breaks, or a stale list could be handed out.

Tests should pin down that nothing observable changes. For a file larger than one package, the chunk count and the bytes of each chunk, especially the shorter final chunk, should match the file's contents. A read failure should still clear the chunk list and rethrow. The copy command should still quote the bare file name after the temporary file names, including names with spaces.